If I uncover every fossil in a dig while some coins are still buried, those coins are never collected and their gold is lost. When a dig ends this way, every remaining coin should be gathered and credited exactly once, so no gold goes missing.

When the last fossil is found, GameBlockGroup walks _partList. For each GameResearchMoney that is not IsRelease, it adds 0.3f to the delay and calls GetPartAndCatch(delay), which leaves isForce at its default of false. Probably the non-forced path refuses to catch a coin that was never uncovered, so buried coins never become IsRemove and their gold is never added. My fix is to pass true at that call. I will also drop the default from isForce so every caller has to state its intent. Any other callers will then fail to compile and each one needs a look. The IsRemove guard at the top of GetPartAndCatch should still stop a coin from being credited twice.

For the test, one dig may not leave a coin buried, so I try up to ten digs. In each dig I tap only fossils while the status is PLAYING, and I record whether any coin is still unreleased. I then run six seconds so the staggered catches finish. I assert that the status is RESULT, that every coin is IsRemove, and that gold equals the starting amount minus the 100 the test expects each dig to cost, plus the sum of all coin amounts. That last check catches both missed coins and double credit. If no dig ends with a buried coin, the test fails outright.